The voice-backup check and the alarm-reminder timers in the main monitoring loop are unreliable. When the backup configuration query returns nothing, either no dataset, no table or no row, reading the IsBack and BackPath values throws instead of just skipping the backup. Separately, the rule that a police-report reminder is not shown again for 10 minutes, and the rule that the alarm sound plays every 6 seconds, misfire once the elapsed time grows past an hour or a minute. The intervals need to hold no matter how much time has gone by, and a missing backup configuration should quietly mean no backup.

Right now both backup branches read BackDS.Tables[0].Rows[0]["IsBack"] directly after a try block whose catch only logs and moves on. If that query fails, BackDS may still be null. If the configuration row is absent, Tables or Rows is empty. In every one of these cases the indexer throws outside the try, in the middle of the loop. I am putting the null check, the Tables.Count check and the Rows.Count check in front of the existing conditions in the same short-circuit expression. A missing configuration then just evaluates to false and the backup task or thread never starts. I am not wrapping the whole block in another try, because that would hide real failures in the backup start. The same guard has to go on both places, the Task-based branch and the Thread-based branch calling BackUpVoc1.

The timer bug comes from TimeSpan.Minutes and TimeSpan.Seconds. They return only the component, 0–59, not the total. So after 70 minutes, (DateTime.Now - PoliceRimindTime).Minutes is 10, the "> 10" test fails, and the reminder may stay suppressed for a long stretch. The 6-second sound check breaks the same way whenever the gap wraps past a minute boundary. Switching to TotalMinutes and TotalSeconds compares the real elapsed time and keeps the thresholds as they are.

I am leaving the string comparison against "0001/1/1 0:00:00" alone. It depends on culture formatting and probably deserves a DateTime.MinValue check, but that is outside this fix. Tests should cover these cases: an empty or null BackDS causes no exception and no backup; a gap of 70 minutes triggers the reminder again; a gap of 65 seconds still plays the sound.